The compressor curve graph hard-codes its size in many places. The 192-unit width and height appear in the chart axis setup and throughout the curve point calculation, and the 48 dB span appears in every level, threshold and knee conversion. To change the graph resolution or the dB range, someone has to find and edit each literal by hand, and missing one quietly distorts the curve. I want each of these values defined once in the code so they stay consistent. The drawn curve and the axes must look exactly as they do now.

The chart setup sets the X and Y axis maximum to 192 with a 24-unit interval. The routine that builds nDynPx and nDynPy turns the level, threshold and knee settings into fractions of a 48 dB span. It then scales those fractions by 192 to get graph coordinates. Both numbers appear as bare literals, sometimes as 192, sometimes as 192.0, and as 48.0. The comments explain how they relate (192 pixels over 48 dB is 4 per dB), but the code itself does not tie them together.

I plan to name the two quantities and refer to them everywhere. The graph extent gets separate horizontal and vertical names, XPOINT and YPOINT. The dB span gets CMP_DB_SCALE, which sits next to the existing CMP_DB_KNEE. I keep X and Y separate even though both are 192 today. The curve maps an input axis to an output axis, and each use site clearly belongs to one of them. Point x-values and the X axis maximum use XPOINT. Y-values, the start offset and the Y axis maximum use YPOINT. One shared name would hide that difference and make a non-square graph harder to add later. The dB span stays a single value because input and output share the same scale here.

A few type details matter. nDynPx[2+i] is set directly to the horizontal extent, and those arrays hold ints. So XPOINT has to be an integer constant, or that assignment needs a cast. The other places multiply by a double, so an integer constant promotes cleanly there, and the results do not change. The axis Maximum properties take doubles, so an int is fine there too. CMP_DB_SCALE should be a floating-point 48.0. Otherwise expressions like dLevelDB / CMP_DB_SCALE would still work because dLevelDB is double, but it keeps things consistent. The constants probably belong in the same place as CMP_DB_KNEE, and I need to check that location before adding them.

dKnYp scales dKneeSt, an input-side fraction, by the vertical extent. That is deliberate: below the knee the curve follows the identity line plus the level offset. I keep it on YPOINT because the result is a y-coordinate. I do not try to reinterpret the formula in any other way.

Some things stay hard-coded. The 24-unit axis interval still assumes 6 dB per grid line at the current scale, and the comments still mention 192 and 48 dB. Deriving the interval from the new constants would be a reasonable follow-up, but it is a separate decision about grid spacing. I am leaving it out so that this change stays purely a refactor. I should also search the rest of the file for any 192 or 48 I have not covered, such as drawing or mouse-mapping code, so that no literal is left behind.

For testing, the key property is that nothing moves. I would fill nDynPx and nDynPy for several setting combinations and compare them point by point with the current output. The combinations should include knee 0, a nonzero knee, ratio 1, a high ratio, a nonzero level and an extreme threshold. The axis minimum, maximum and interval should also read back the same as before. A second check would set the extents to a different value and confirm that the last point lands exactly on the new axis maximum.